When the boot harness finishes its run, it only prints whether quit was requested, or the elapsed time and the active scene. It says nothing about the start screen: whether the intro video is still playing, or whether the start panel has appeared. Those are the things worth checking after a run. The summary should report both, whenever the start scene was built.

Right now BuildStartScene creates the VideoPlayer and the StartPanel GameObject as locals. The panel starts inactive, and both objects are handed to StartGameView. After StandIn.Run(8), Main has no handle on either one, so it can only print the quit or elapsed-time line. I want Main to report whether the video is still playing and whether the panel has become active. That needs references that outlive BuildStartScene. Since Program is a static class, the simplest fit is static fields video and startPanel. Searching the scene by name would be more fragile. Reading the view's private fields by reflection would also work, but it is heavier.

The start scene may never be built in some runs, so the new line is guarded on video being truthy. The panel is assigned in the same method as the video, so I treat it as present whenever the video is. The existing quit/stopped line stays unchanged after the new one. A check should confirm that a run reaching the start scene prints "intro video … playing/ended" and "start panel shown/hidden" with the right state.